The Reignfall AI tests currently run on TorreNex's default pacing, so the first wave does not arrive until 900 seconds in. That is far beyond the frames these runs cover. Every run of these tests should instead get its first wave early, at about 20 seconds, so that waves actually happen inside the short host runs. This matters because the tests are meant to exercise wave behaviour.

Today `Run` in `ReignfallAiTests` takes `torreNex` with a default of null. When it is null, only the Reignfall config is passed, so TorreNex falls back to its default pacing. That default puts the first wave at 900 s, which is long after the default 7200 frames run out. A caller that did supply a TorreNex config got it passed as written, also without any early-wave pacing. The fix is to always pass `com.jalvarix.torrenex.cfg`, with a shared pacing preamble from `HostRun.FirstWaveAt20s` placed in front of whatever `torreNex` text the caller gives. The default also becomes an empty string rather than null, and the null branch goes away.

I put the preamble first so that a caller's own `[02 - Wave Pacing]` keys still come after it, and those probably override it, though that depends on how the config reader treats repeated keys. The economy, link and TorreNex tests adopt the same constant. The Reignfall tests should confirm that a wave now lands within their frame budget.